Multiplayer sync breaks on devices set to a locale that writes decimals with a comma, such as German. Positions and directions go into comma-separated messages. On those devices each float turns into extra fields, or fails to parse, so the other player's enemies, tanks, drops and spawns end up wrong or are dropped. The wire format needs to stay the same on every device, whatever its locale, so that mixed-locale players can play together.

In enemyAI, the netMove payload is built by string-concatenating transform.forward.x/z and transform.position.x/y/z, with isMoving at the end. That concatenation formats each float with the current culture. On a decimal-comma locale, 1.5 becomes "1,5", and since the fields are joined and split on ',', the receiver ends up with more than the six parts it expects. The receiving side uses float.Parse with no culture, which fails or misreads a dot-formatted value from a peer on another locale. The same pattern probably exists wherever floats go over GG.GK.sendData. stickControl (netMove, netStop, netRote), dropManager (netDrop) and enemyBorn (netBorn) all need the same treatment so the protocol is consistent.

I could switch the field separator, but that changes the wire format and every parser, and it still leaves parsing locale-dependent. Formatting with CultureInfo.InvariantCulture on send and parsing with it on receive keeps the comma separator and field order, and makes both ends agree regardless of device settings. isMoving and the integer fields carry no decimal separator, so they can stay as they are. The link test should set CurrentCulture to de-DE. It should then assert that netMove and netBorn still have six fields and that a drop at x=1.5 arrives as "1.5". Finally it should restore the culture so other tests aren't affected.